Some journeys in the test harness end in side effects that only show up as printed output. The clearest case is the update button on the login screen, which opens a store URL that the engine only logs. At present a test has no means of asserting on what an action printed. It needs a way to collect that text, including output from the in-process server, so that journeys like this can be checked.

The Play base class already drives the game through Click, Until, Text and Shown. Nothing in it lets a test see console output, though. When the engine handles OpenURL it probably writes a line to the log rather than opening a browser, so a test for the update box can only check that line. I want a small static helper. It runs an action, temporarily points Console.Out at a StringWriter, and returns whatever text was written. The server runs in the same process and may write from other threads, so I wrap the writer in TextWriter.Synchronized. I also send Console.Error to that same writer, because the log probably writes to stderr for some messages.

The original writers must come back even if the action throws, so the restore goes in a finally block. Otherwise one failing test could swallow output for every test that runs after it. I keep this in Play rather than a single test class because Lobby and Social tests may want it too. The test that pins it down is J2: bump apkvcode in the config, click UpdateButton, and assert that the captured text contains the OpenURL line for the store.